Printed invoice receipts come out hard to read. Each receipt line mixes Arabic captions with numbers, such as the product and unit with "qty x price = total", or "الاجمالي" next to the total and discount. On the 80 mm roll these lines run together and the order of words and figures gets scrambled. Each receipt entry should sit on its own row, with its text on the right and its figure on the left. The header fields on the invoice view form should read right to left in the same way, two fields to a row, with each caption placed to the right of its value.

Today `PrintReceipt` gets one big string built with a `StringBuilder` and a line count taken by splitting that string on '\n'. It puts the whole thing into one multiline `XRLabel` that is aligned TopRight, with `RightToLeft.Yes`, and sizes the page as 40 + 18 per line. Each line joins Arabic words, codes, dates and numbers into a single run, for example product, unit, quantity, price and total together, or "الاجمالي" with the total and "الخصم" with the discount on the same line. In one right-to-left paragraph, bidi reordering moves the numeric parts around the Arabic ones. Nothing lines the figures up in a column, so the receipt is hard to read.

The cause is that the layout is done with text instead of with positions. So I plan to change the input from a single string to a list of rows, where each row is a string array. The first entry is the right-side text and an optional second entry is the left-side figure. Each entry becomes its own `XRLabel` at a fixed row height of 20. The text label spans x 10 with width 295 and is aligned TopRight. The figure label starts at x 10 with width 110 and is aligned TopLeft. Because every label now holds one run, I can drop the `RightToLeft` setting and the `StringBuilder`, and also the `System.Text` using. Page height becomes 30 + 20 per row, and rows start at y 15, so there is a 15-unit margin above and below. I also split the totals into separate rows for total, discount, net, paid and remaining. That is clearer than pairing them on a line, and it keeps each figure in the left column.

I could keep one label and pad the text with spaces or tab stops. That fails with a proportional font like Arial and with mixed directions. An `XRTable` would also work, but a small local helper that creates positioned labels is enough for a receipt this simple. It also keeps the page-height arithmetic obvious.

There are edge cases. A null product, unit or branch name would simply drop out of concatenations as an empty string. In a lone cell it could throw or show nothing, so the helper falls back to "" for null text. The right cell spans the full width and so overlaps the left cell, which means a very long product name can run under the figure. This still needs a look on real data. The divider grows to 60 dashes, and I should check that it fits in 295 units at 9 pt and does not wrap.

The form header has the same problem. A four-column `TableLayoutPanel` lays out caption then value left to right, which is backwards for Arabic. I plan to replace it with a plain `Panel` and a counter of fields placed so far. `Row` works out the right edge from `ClientSize.Width`. It uses width minus 20 for even fields and moves half the width left for odd ones. It puts the caption in a 100-wide label ending at that edge and the value in a 210-wide label 10 to its left. Each pair of fields takes a 24-unit row, starting at y 10. The panel is not auto-sized, so its height has to be updated on every call. This depends on `ClientSize` being set before any `Row` call, which it is in `InitializeComponent`. The callers of `Row` probably need no change.

For testing, a receipt with N rows should get a page height of 30 + 20N. It should have one label per single-entry row and two per pair, and the figures should sit at x 10, aligned left. For the form, I would check that after k fields the panel height is 20 + ceil(k/2)·24, and that the first field of each pair is on the right.